The export command that writes the data as XML, along with its reference summary, uses throwaway local names such as `v`, `table1` and `table`. In the summary loop, `table1` holds the table that owns the record and `table` holds the referenced table. The two look alike, so it is easy to put them in the wrong attribute. I want these locals to have names that say what they hold. This is part of a wider naming cleanup across the client commands. The generated XML and the window behaviour must stay exactly as they are now.

In `DoAction`, the command creates an `ExportDatab2XmlFileVisitor` called `v` and hands it to the document root's `Accept`. It then calls `WriteReferSummary` and shows `v.Result` in a `ResultWindow`. The comment there says the summary must run after `Accept`, because `relList` is only filled while fields are visited, so that order has to stay. In the summary method, each `IRefField` in `relList` builds one `<Record .../>` line. `table1` is the set name of the record: the converted `RecSet.Name` for a top-level list, or `parent.child` for nested sets. `table` is the converted `CurReferSetType`. Only argument position in the `string.Format` decides which one ends up in `Table` and which in `ReferTable`. With names like `table1` and `table`, a swap would look fine at a glance.

I'll rename `v` to `visitor`, `table1` to `recordTable` and `table` to `referTable`. Those names match the attributes they fill, `Table` and `ReferTable`, so a reader can check each argument against its placeholder. I'm leaving `key` and `fieldData` alone because they already read clearly. I'm not restructuring the loop, for example by pulling the nested-set naming into a helper. This is a pure rename, and extra moving parts would make it harder to confirm that the output hasn't changed. The other commands in this pass get the same treatment: `res` becomes `window` or `line`, `saveFileDialog1` becomes `saveFileDialog`, and `str` becomes `rootName`.

Nothing changes in behaviour. The format string, the argument order, `CultureInfo.InvariantCulture` and the call order around `Accept` all stay the same. The names are all method locals, so nothing outside these methods needs to change. A worthwhile test exports a document that has both a top-level and a nested reference field. It should check that `Table` holds the record's set, using the dotted name for the nested case, and that `ReferTable` holds the referred set. Output from before and after the rename should be byte-identical.